When an animation is queued with a start delay on a SkeletonGraphic track that has nothing playing, the delay should be honoured. I suspect it is currently skipped or mistimed, so the completion callback fires too early. Callers that sequence UI effects rely on this timing.

Calling `AddAnimation(2, "open", false, 1.5f)` on `OperateSkeletonGraphic` while track 2 is empty should behave like a queued entry. The animation should not start until 1.5 seconds have passed, and `_SkeletonOver` should report "open" only after the clip has then played through. I suspect the empty-track case falls back to an immediate set, or otherwise loses the delay. That makes the completion arrive earlier than the caller expects. I still need to check what `AddAnimation` does on an empty track before I change it. The fix belongs in `OperateSkeletonGraphic`, and the queued and reskin paths have to keep working.

The test should pin both sides of the timing with quarter-second frames. After seven frames (1.75 s), `done` must still be empty. One more frame (2.0 s) must produce exactly one entry, "open". That checks that the delay is counted and that the callback fires once, with the right name, at the right point, and not only that it eventually arrives.